The header of this inventory controls file carries a pile of using directives that nothing in it needs anymore, such as collections, geometry, tweening, generic alerts and utilities. They clutter the file and hide which namespaces it really depends on. Trim the list down to what the file actually uses.

The file in the UserInterface.Menus.Inventory.Controls namespace imports System.Collections.Generic, the Gacha controls namespace, Ixtarex.Engine.UI.Flash.Geom, UserInterface.Controls, UserInterface.Utilities, UserInterface.Controls.GenericAlert and a static import of the Tween class. The body probably no longer touches any of them, likely left over from copying or from code that moved elsewhere. I keep Game, Flash.Display, Engine.UI.Controls, Ixtarex.Aspects, the PlayerProfile bridge and VO namespaces, Components and Managers, because the body presumably still needs those.

The risk is pulling out a directive that an extension method or a static-imported member still relies on. The Tween static import matters most here, because a bare call to one of its members would stop resolving. Before I drop each directive I search the body for its types and members. A clean build is the real check, since the runtime behaviour does not change. The nearby sell-gear test rework only refactors the tests, and no new assertion is needed for this cleanup.